When the folder passed in does not exist or the server's shell cannot reach it, the file-listing routine returns the shell's error message as if it were a file name. Callers should be able to tell "no such folder" apart from real files, and never get error text as a file.

Today the listing runs a single xp_cmdshell "dir <folder> /A-D /B" and turns every row of the first result table into a string. dir writes its error message to the error stream whenever the path is missing. xp_cmdshell returns that message as an ordinary row, so it ends up in the list next to, or instead of, real names. Filtering on message text would be fragile and depend on the locale. Instead, I check first with "if not exist <folder> exit 1" under no_output, keep its return code in @rc, and run dir only when @rc is 0. When the folder is missing, the batch then yields no result set, and an empty ds.Tables lets me return null.

I compute the quoted, escaped folder string once and use it in both commands so they stay in step. I still need to check the callers to make sure they handle a null result. A test should show that a missing folder returns null, that an existing folder still lists only its files, and that a folder name containing quotes or spaces still works. An existing folder with no files is a separate case that this change does not touch.